The print-header code in the process protocol classes names shared drawing resources by their class every time. This includes the controller-name, normal and time fonts and the centered string format. Most calls go through BaseProcessProtocolData, and at least one goes through a sibling protocol class, PT_ChillerC1H5StepV100. This makes the layout lines noisy and ties each protocol's page drawing to some other class's name. I want these references cleaned up so each protocol uses the inherited resources directly. The printed output must stay exactly the same, and the code should be easier to read and to copy between protocol variants.

In the page-header routine of this protocol, after taking the width from GetPrintPageWidth, the code draws several things. First it draws the controller name across the full width at a height of 30. Then it draws three 100-wide headers, "1호기온도", "2호기온도" and "3호기온도", at a height of 20. Under each of those it draws a 50-wide "setting" cell and a 50-wide "measure" cell, taken from Res2Str. Every one of these calls passes BaseProcessProtocolData.mControllerNameFont, mNormalFont, mTimeFont or mSFAlignmentCenter, fully qualified. The same pattern shows up in the sibling protocols.

This class lives in the XProtocol.ProcessProtocol namespace and overrides protocol hooks. The base type probably exposes these fonts and the format as static members. If so, writing out the class name does nothing except add clutter. It can also hide a real problem. One sibling reaches its fonts through PT_ChillerC1H5StepV100. That only works while that class stays in the inheritance chain or keeps those statics public, so a copied header couples one protocol to another for no reason. Another sibling calls BaseProcessProtocolData.UpdateDictionaryValue in the same qualified way.

The fix I'm choosing is to use the bare inherited names: mControllerNameFont, mNormalFont, mTimeFont and mSFAlignmentCenter. Another option is to copy them into local variables at the top of the method. That would still leave the qualified names in one place per file, so it gains little. A third option is a shared header-drawing helper. It is tempting, but the layouts differ from file to file. This one uses three fixed columns, while another loops over items with UseSettingValue deciding between half and full widths. Merging them would change far more than a cleanup should. Plain unqualified access keeps every coordinate, width, height and string exactly as it is.

There are edge cases to check before I simplify. Each class I touch must really inherit from the type that declares these members, directly or indirectly. Otherwise the bare name won't compile, or it could bind to a different member with the same name. I need to make sure no class declares a local or instance field called mNormalFont or similar that would shadow the base static. That matters most for the chiller-derived protocol, where the old qualifier named a concrete class rather than the base. If PT_ChillerC1H5StepV100 ever redefined these fonts with new values, the unqualified name could resolve to something else, so that still needs a look. The same checks apply to every protocol file using this pattern, including the ones with the same header block at slightly different line positions and the UpdateDictionaryValue call in InitAdditionalData.

There is no change in behavior to test directly. Building cleanly is the main check, and I want no new ambiguity or hiding warnings. If there is print-preview or rendering coverage, a test should confirm that each protocol's header still draws the same rectangles with the same fonts and centered alignment. The controller-name row should stay at 30 high and the column rows at 20 high.